The data-access classes in the accounting module (and a few others, such as the e-invoice registration tool) pass enum values to the framework attributes and lock-hint helpers under names that do not match the framework's current vocabulary. Examples are `TransactionMode.Requires`, a misspelled `Requried`, `ExceptionVerbType.Retrieve`, `ServerLayerType.BusinessAccess`, `SessionMode.IgnoreContext` and `QueryLockHint.UpdLock`. Each class also spells the same intent differently. Please bring these classes, including the account attribute group data access, in line with the framework's current names so they build and behave consistently. The queries and the locking behaviour should stay as they are.

The account attribute group data-access class is decorated with `LoggingContext`, `ExceptionContext` and `SessionContext`. Its methods carry `MethodException` and `TransactionSupport`. The class-level arguments are `ServerLayerType.BusinessAccess` and `SessionMode.IgnoreContext`. The method-level arguments are `ExceptionVerbType.Retrieve`, `Create`, `Delete`, `Update` and `Command`, together with `TransactionMode.Requires` or `NotSupported`. The real `Select(beCondition, withUpdlock)` builds SQL with two lock hints taken from `DatabaseFactory`: `GetLockHintForSqlServer` right after the FROM phrase, and `GetLockHintForPostgeSql` after ORDER BY. Both are driven by `QueryLockHint.UpdLock`. The other public methods `SelectCount`, `Insert`, `Delete` and `Update` are unused stubs that throw `NotImplementedException`.

The problem is naming drift against the base framework. The sibling classes show the same intent written several ways: `Requires` here, `Requried` in the e-invoice class, `Add`/`Remove` and `Server`/`Validate` in the reserve pattern class, and `View` elsewhere. That suggests these names were never a single agreed set. Probably many of them no longer exist, or are no longer meant to be used, in the framework enums, so the classes either fail to compile or rely on names that are on their way out. I still need to confirm against the framework source exactly which members exist. The target set I plan to use is `Required`, `Get`, `Execute`, `ForUpdate`, `BusinessComponent` and `FullAuto`.

For this class I map the names one to one. `Requires` becomes `Required`. `Retrieve` becomes `Get` on `SelectCount` and both `Select` overloads. `Command` on `SyncCache` becomes `Execute`. `UpdLock` becomes `ForUpdate` in both lock-hint calls. `Create`, `Delete`, `Update` and `NotSupported` already fit and stay. For the layer I choose `BusinessComponent`, the same as the payroll journal class, which sits in the same namespace and uses the same error-code style. The reserve pattern class moves from `Server` to `DataAccess`, but its old value was a different one. I follow the class whose old values match mine, and I do not try to reclassify layers in this pass.

The session mode needs more care than the other names. `IgnoreContext` and `FullAuto` do not read as synonyms, and the other classes converge on `FullAuto` from several different old values (`IgnoreContext`, `NotRequired`, `Validate`). That convergence suggests the framework now has one mode for these classes. Even so, I want to check what `FullAuto` does at runtime, for example whether it opens or demands a session where none was needed before. `SyncCache` is a case worth checking: it runs with `NotSupported` transactions and may be called outside a normal request.

I leave the query text, the order in which the hints are appended, the `withUpdlock` branches, `SyncCache` keeping `NotSupported`, and the stub methods untouched. The two comments explaining why the SQL Server hint comes first and the PostgreSQL hint comes last still hold as written. Beyond this class, the same renames have to go through the payroll journal, e-invoice registration and reserve pattern classes, and any other file still using the old names. Searching the solution for `Requires`, `Requried`, `Retrieve`, `UpdLock` and similar names should find what is left.

For tests, the first check is that the solution compiles against the framework. Beyond that, a test should call `Select(condition, true)` and check that the generated SQL puts the expected hint text in the same positions as before. That confirms `ForUpdate` yields the same lock hint that `UpdLock` did on both database engines. A second test with `withUpdlock` false should produce no hint. Checking the attribute values on a few methods through reflection would also catch regressions in naming.